The client's connection handling breaks under ordinary conditions. A frame whose payload length is 0x8000 or more is misread and the read fails. One frame that fails to decode takes the frames after it down with it. The ping thread and other senders can interleave their bytes on the stream. After a disconnect, the ping thread and workers keep running. The client should keep reading valid traffic, send whole frames, and shut down cleanly so the next connect starts fresh.

Reading frames, I take the 2-byte length with `BitConverter.ToInt16`. Because that is signed, any length field of 0x8000 or above comes out negative. `Array.Copy` then throws into the outer catch, and the rest of the buffer is probably lost. The sender writes the length unsigned, so I read it with `ToUInt16`. The partial-payload check compares against `4 + datalength`, so it keeps working with the wider value. The `GE` decoder has the same signed-length reads for strings and Hashtables, and those need the same fix. Separately, building a `GE` and calling `delegateGE` currently share the frame loop's fate. I wrap just that step so a frame that fails to decode is logged and dropped, and the recursive handling of leftover bytes still runs. In the worker, the swallowed exception should be logged rather than cleared.

On the send side, write and flush run unguarded. The ping thread and other callers can therefore mix bytes from two frames, which corrupts the receiver's parse. I hold `lock (this)` around each write and flush pair. Any other place that writes to `stream` directly still needs a look, because it must take the same lock. Disconnect updates `isConnected` but leaves `_isActive` set, so the ping loop and workers probably never end. I clear `_isActive` there. In the connect failure path, I set `isConnected = false` explicitly before raising `Error`.

A test should feed a frame with a length of at least 0x8000 and check that it is delivered. It should also put an undecodable frame ahead of a valid one in one read and check that the valid one still arrives.